On PCs whose regional settings use a comma as the decimal separator, the battery-emulator panel breaks when it reads its settings from the instrument. The replies come back with a dot, such as "0.1", and the current-culture number conversion either rejects them or reads them wrongly, so the voltage, capacity, resistance, current-limit, parallel/serial and initial-SOC editors end up with wrong ranges and values, or the read fails. Separately, the power-on-state and sink internal-resistance replies can carry stray whitespace, so they never match the expected keywords. All these readbacks should work regardless of locale and padding.

In the battery-emulator read section, each query goes through IteVirtualLayerClass.IteDC_ReadCmd into localStdValue1. The bytes are decoded with Encoding.Default, NUL characters are trimmed, and the string goes straight to Convert.ToDouble. That conversion uses the current culture. The instrument always answers with a dot. Under a comma-decimal culture, "12.5" either throws or parses with the dot taken as a group separator, giving a value off by a power of ten. Some results are then scaled by 1000 (resistance) or 100 (SOC), so a misparse there grows even larger. It also hits ValueMax and ValueMin, which can leave an editor with a broken range.

The class already has FsDecimalPoint, which probably holds the current culture's decimal separator and is probably used elsewhere for this same problem. The smallest fix that matches the existing code is to swap "." for FsDecimalPoint right before every Convert.ToDouble in this block. That covers full and empty voltage, capacity limit, inner resistance, positive and negative current limits, parallel, serial and initial SOC, each with its MAX, MIN and current value. Passing CultureInfo.InvariantCulture to Convert.ToDouble would be cleaner, but I would rather not mix two approaches in one file. I should still confirm that FsDecimalPoint is set before this code runs, because an empty value would turn "12.5" into "125".

Doing the replace before the scaling keeps the unit comments true. A reply of 0.1 Ω still appears as 100, and an SOC of 0.8 still appears as 80. Integer replies such as "2" for parallel or serial have no dot, so the replace leaves them unchanged. If the instrument ever answered in exponent form, such as "1.0E+01", only the dot would be swapped, and Convert.ToDouble should still accept the exponent under the current culture. That is worth a check.

The OUTP:PON? and SINK:RES:STAT? replies are compared as exact strings: "RST", "LAST" or "LOFF" for power-on, and "0" or "OFF" for the resistance switch. At present only NUL characters are removed. A trailing newline or space from the instrument makes every comparison fail. The power-on radios are then silently left as they were, and the resistance switch falls through to On. Adding a general whitespace Trim after the NUL trim fixes both. For PON, the Trim goes before ToUpper so the uppercase keyword compares cleanly. I am leaving the branch rules themselves alone.

Nothing outside these reads should need to change. Still, I will look for other Convert.ToDouble calls in the file that parse instrument replies without the replace, since they would have the same fault.

Tests should run the battery-emulator read under a comma-decimal culture such as de-DE, with a stubbed reply like "0.1". The resistance editor should show 100, not 1000 and not an exception, and SOC replies of "0.8" and "1" should give 80 and 100. A run under en-US should give the same results. For the keyword reads, "OFF\n" should select Off and " last " should select the LAST power-on option.